In the console action panel, the code that splits visible actions between the main list and the overflow list holds the number of main-list slots in a local named `bt`. That name says nothing about what the value means, so anyone reading the sizing logic has to work it out from the branches around it. The variable should be renamed so the slot count explains itself, with no change in behaviour: Full still gives 4 slots, Medium gives 6, any other size gives 0, and the fill order stays the same.

The same logic appears in two places. One is inside a loop that handles each action as it is built. The other is a routine that clears `_mainListActions` and `_extraListActions` and then walks `actions`, keeping only those with `IsShow`. Both read `SettingController.Business.Services.CurrentSettings.MonitorSize`, set the local `bt` to 4 for Full, 6 for Medium and 0 otherwise, and add to the main list while its count is below `bt`. Everything after that goes to the extra list. The logic works; only the name is opaque.

I'm calling it `mainListCapacity` because that is exactly what it is: how many entries the main list takes before overflow starts. I considered pulling the size-to-count mapping into a shared helper, since the two copies are identical. I'm holding off on that for now. A pure rename can't change behaviour, and merging the two copies is a separate change. The first site also has a comment saying the setting is read once per action, so a mid-loop change splits by both values. Leaving the read where it is keeps that described quirk as it is, and the comment stays accurate.

The rename only touches locals, so no callers are affected. A quick search for any remaining `bt` in these methods is all the follow-up needed. Behaviour is unchanged, so existing tests should keep passing. One worth having checks that with Full and 7 visible actions, 4 land in main and 3 in extra. Others should check that Medium caps at 6, and that any other size sends everything to extra.